The world-generation helpers hard-code tuning values inline. Examples are a well's starting water level of 100, bush HP of 50, and density ranges like 0.65–1.5. They also use unclear names such as x, i, c and isWall. Maintainers want these values kept in one place with the entity they describe, and want readable names, so tuning stays consistent across generators.

In the well generator, a downward raycast from height 1000 at a random whole-number spot repeats while it hits an "Ocean" collider. On land it sets the well's position to the hit point and gives WaterLevel a literal 100. That 100 is really the well's full capacity, so it should live on Well. Otherwise refill or drain logic elsewhere can drift from it. The same pattern shows up in the sibling generators: bush HP of 50, the camp and forest density bounds, and the deposit density range. I'm moving each onto its type as named limits rather than adding a shared config class. Each value belongs to one entity.

I'll also fix the comment above the origin. It talks about "casts" when it means the int-division coordinates. The renames to isOcean, count and itemId change no behavior. Still, any other place that assigns water level or bush HP probably needs a look. A test should check that a newly placed well starts at Well.MaxWaterLevel and that generated densities stay within the new bounds.